The default template folder under local application data is built with hard-coded backslashes. On a system whose directory separator is not a backslash, the template files and the images System.Drawing saves end up at malformed paths. The template path should use the system's separator.

Initialize builds the template location by appending the literal "\DalmeTia\KennelKeeper\" to the LocalApplicationData folder, then "Default_Template\", and uses the result for the Directory.Exists check. TemplateDataServices concatenates file names onto this path, so it needs a trailing separator. System.Drawing writes images to the path exactly as given. Where the separator is not a backslash, the backslashes are probably taken as part of a file name and not as folder boundaries. I will build every segment with Path.DirectorySeparatorChar and keep the trailing separator. Path.Combine would be cleaner, but it does not add the trailing separator that the concatenating callers expect.

Other places that join paths with literal backslashes, probably inside TemplateDataServices, still need a look. A test should check that templatePath ends in the system separator and contains no backslash on systems where backslash is not the separator. It should also check that the default template directory is created and found at that path.